The strongly typed schema classes for the subtask, deliverable and task junction tables no longer match the data they load. Localized text is now keyed by country, not language, and the link columns use underscore names such as subtask_id, deliverable_id and task_id. Because of this, the typed accessors point at columns the data does not supply, so country-specific descriptions cannot be read or written through them. Deliverable junction rows should also stop carrying their own subtask link. The typed classes need to match the current column layout again so that country-specific descriptions load and save correctly.

Each of the three junction tables in this schema file builds its columns in its DataTable constructor and exposes them through matching Column properties and row accessors. Today subtask_junction has id, subtaskid, language, desc_short and desc_long. task_junction has id, taskid, language and desc_long. deliverable_junction has id, subtaskid, deliverableid, language and desc. Every nullable column gets a string property whose getter wraps the InvalidCastException in a StrongTypingException that names the column and the table. It also gets an Is…Null and a Set…Null method. The primary key is the id column in all three tables.

The problem is a naming and meaning mismatch. The descriptions are now resolved per country, not per language, and the foreign keys use underscore names. When data arrives under subtask_id or country_id, ADO.NET either drops those columns or adds them as untyped extras, depending on how the data is read. Either way the typed subtaskid and language properties stay DBNull, and reading them throws StrongTypingException. The exclusions and assumptions junction tables are being moved to the same country_id shape, so this file should follow the same convention.

I will rename everything together: the column name string, the Column property, the row property, the Is…Null and Set…Null methods, and the text in the StrongTypingException message. The results are subtask_idColumn, country_idColumn, Issubtask_idNull, Setcountry_idNull and so on, plus task_id on task_junction and deliverable_id on deliverable_junction. I could keep the old property names and only change the column strings, but then subtaskid would read subtask_id and language would read country_id. That hides a real change in meaning, since a language code and a country id are not the same thing. Callers that use the old names should fail to compile so that each one gets reviewed.

For deliverable_junction I am dropping the subtaskid column outright rather than renaming it. The junction row links a deliverable to its country-specific description, and the subtask relation probably belongs on the deliverable itself. Whether that relation really exists on the deliverable side is something I still need to check. Any caller that filtered deliverable junction rows by subtask will have to go through deliverable_id and then the deliverable. The id primary key and the desc, desc_short and desc_long columns stay exactly as they are. Column order within each table changes only where columns are renamed or dropped. That matters if anything reads these tables by position rather than by name.

Several other places need to follow. Every caller of subtaskid, taskid, deliverableid and language on these rows must move to the new names. Any Select filter strings or column names written as literals also need updating. Those are not caught by the compiler, so I will search for them as text. Stored or serialized data that still uses the old column names will load with the new typed columns empty. That data probably needs regenerating, or a one-off migration from language values to country ids. I should confirm how country ids relate to the old language codes before assuming a direct mapping.

A test should load a small sample for each of the three tables using the new column names. It should then check that subtask_id, task_id, deliverable_id and country_id round-trip through the typed properties. It should also check that the Is…Null methods report correctly when a column is missing, and that the StrongTypingException message names the new column and table. One more assertion should confirm that deliverable_junction no longer has a subtaskid or subtask_id column, and that id is still the primary key of each table.